Building a ConcurrentHashSet from a collection that contains the same item more than once throws an ArgumentException today. A set should simply absorb duplicates. The wanted behaviour is that each repeated item is stored once and construction succeeds, as users expect from a set.

The range constructor of ConcurrentHashSet<T> projects every item into a KeyValuePair<T, bool> and hands the whole sequence to the ConcurrentDictionary<T, bool> constructor. The existing comment already admits the consequence: that constructor throws ArgumentException as soon as a key repeats. So any input with duplicates makes the set unconstructible, which contradicts what a set is for.

The smallest fix is to deduplicate before projecting, by calling Distinct() on the range and then building the pairs from that. Distinct() without a comparer probably uses the default equality for T, and the dictionary here is also built without a comparer, so the two should agree on what counts as the same item. I'll double-check that. I prefer this over catching the exception or inserting items one at a time with TryAdd, because it keeps the one-call construction and the intent is obvious. The comment must be rewritten to describe the new behaviour. A test should build the set from a range with repeated items and assert that construction succeeds, that the count equals the number of distinct items, and that each item is contained.